The wall sign message page in DalvoRia names the site configuration class by its full namespace path every time it needs a connection string. That happens in the lookup list binding, the variable and site lists, loading, the delete checks, saving in Add and Edit mode, and the site drop-down handler. The fully qualified path is long and repeated about a dozen times, and it ties the page to one exact namespace layout. I want the page to build cleanly against the current libraries and read plainly, while every database call keeps using the same connection string as today.

Right now every data access on this page goes through jaltaRen.Configuration.EnterpriseServices.Configuration.PhoneSolutions.SiteConfig.getConnectionString(). That includes the five wall sign lookup tables (colors, effects, misc display mode, position, special display mode), the WallSignVariable and Site lists, GetData, the delete validation (WallSignMessage.GetAll and DataUtilities.IsMessageUsedByPlan), the Add and Edit branches of the save, and cboSite_SelectedIndexChanged. The value is fetched fresh at each call site and passed straight into a constructor or a static lookup method.

The trouble is the spelled-out path. Inside namespace DalvoRia, a qualified name starting with jaltaRen.Configuration relies on that chain resolving exactly as written from the page. This project is already working through several resolution problems: other files are gaining aliases such as Translation, DeviceTypes and States to settle ambiguous names, operator enum members are being renamed, and casts are being added. So this long path is probably fragile in the same way, and it is certainly noisy. I plan to refer to the class as SiteConfig and let the page's existing imports resolve it.

I could add a local alias, or read the connection string once into a field and reuse it. Caching would change when the value is read, and I don't want to change behaviour here. Some paths already call it several times per request, and I'm not sure it is constant for the request. An alias would work, but the short name is simpler if it is already in scope. I don't plan to add a using directive to this page. I still need to confirm that SiteConfig resolves unambiguously from here to the same PhoneSolutions class. If a different SiteConfig is visible, or two are, the page would either fail to compile or quietly bind to the wrong type. That needs a direct check and not an assumption.

Behaviour otherwise stays as it is. The Name column translation by Pkey, the site-from-view-state count in the delete check, the switch to Edit mode after the first Add save, and reloading only lstVars on a site change are all untouched. I'm only changing how the class is named, not what the methods receive. RoleId still goes to Site, and the Guids still come from ViewState or from cboSite as before.

Beyond this page, other pages in the same project probably use the same long path. Those should get the same treatment once I know which imports they carry. The related edits elsewhere, such as the FireWallBoardEvent overload without message data, the new translation lookup by string key, the CriteriaOperator renames and the DeviceTypes casts, belong to the same build-clean-up effort. They don't affect this page's logic.

For testing, the main thing is that the page compiles and that SiteConfig binds to the PhoneSolutions type. Beyond that, loading the page in Add and Edit mode should fill all five lookup lists, the variables list and the site list. Saving a new message should create it and switch the page to Edit mode, and a second save should update it. Deleting a message that a plan uses should still raise the validator with the same message. Changing the site in Add mode should still reload only the variables.